Firing an event on the event manager, locally or globally, always requires a data argument. Callers with nothing to send must pass null explicitly. I want plain `FireEvent(name)` and `FireGlobalEvent(source, name)` calls to work, with subscribers receiving null data.

Right now the local path is `FireEvent(eventName, data)`, which wraps the call in a `CATContext` built from `this.gameObject` and forwards it. The global path is `FireGlobalEvent(source, eventName, data)`. Neither has a form that leaves out the data, so signal-only events such as "Hit" need a noise `null` at every call site. The smallest fix is a pair of thin overloads that forward `null` to the existing data-taking versions. That keeps one code path for delivery, once-subscribers and subscriber exceptions. I choose this over a default parameter value because it leaves the existing signatures and their callers unchanged.

The tests should pin down three things. First, a no-data local fire reaches the ordinary subscribers, and `e.data` is null, so it shows up as empty in string concatenation. Second, a once-subscriber already removed by an earlier fire is not called again. Third, the global no-data overload behaves the same way for `SubscribeGlobal` subscribers, using the given source object.